When an other unit is saved with the maximum allowed file size box left empty, the service stores 48. The cached row used by the form keeps 0, though, so reopening the unit shows the wrong size. The entry should show the 48 that was actually stored.

The other unit entry form fills oDrOU["MAXIMUM_ALLOWED_FILE_SIZE"] with long.TryParse on txtMaxAllowedfilesize. TryParse leaves 0 for an empty box, and the existing comment admits this, while the service receives 48. The cached row therefore differs from the database. When the unit is opened again from the cached data, the box probably shows 0 instead of 48. The same pattern appears in both the edit path and the add path, and the customer entry form needs the same fix. I'll fall back to 48 when the parse fails, which makes the cache match what was sent. I'm not re-querying the row, because that would add a round trip. Any non-empty text that was sent presumably parses here, so the fallback only matters for the empty case.

In the other unit test, I capture the size box text when the entry form opens for the edit after an add that left the size empty. I then assert that it reads "48". This pins down that the cached row now carries the stored value.